The adjutant appointment info page refers to UI pages by bare integers. It uses 271 for its own ID, 110 for fellow detail, 214 for fellow change, 273 for the star master level-up popup and 272 for the train master level-up popup. A reader can't tell what these numbers mean. A renumbered page would silently break navigation, and nothing ties the numbers to the page registry. The page should refer to every page ID by a readable shared name, with behaviour unchanged. The same cleanup is happening across the other UI pages, so all of them should read consistently.

Right now Creator sets PageID to the literal 271. Several handlers call UIManager.Instance.OpenPage or OpenOverlapPage with literals. The view-fellow paths open 110 with an ID, an opentype and skipCloseAnimation. The change-fellow paths open 214 with mCabinIndex and mFellowId. The star master and train master level-up popups open as overlap pages 273 and 272, each with level_before and level_after. Each number only makes sense if you already know the page table, and the same number, like 214, is repeated in more than one place.

The fix is to use the shared UIPageIDs constants that the sibling pages are moving to. Elsewhere I see UIFellowInfoPage using UIPageIDs.PAGE_ID_FELLOW_INFO and UIEquipMasterPage using PID_EQUIP_MASTER. So I'll use PAGE_ID_ADJUTANT_APPOINTMENT_INFO, PAGE_ID_FELLOW_DETAIL, PAGE_ID_FELLOW_CHANGE, PAGE_ID_STAR_MASTER_LEVEL_UP and PAGE_ID_TRAIN_MASTER_LEVEL_UP. Those constants need to exist in UIPageIDs with exactly the values 271, 110, 214, 273 and 272. I still need to check that they are defined there, or add them, and that none of them already carries a different value.

I considered private consts local to this class. They would make the file readable, but they would duplicate numbers that other pages also open, such as fellow detail. That brings back the same drift risk. An enum would force casts at every OpenPage call and at the PageID assignment, and it wouldn't match the int-typed API the rest of the codebase uses. One central class of int constants is the smallest consistent choice.

Edge cases are few because this is a pure renaming. The values must match exactly, or navigation goes to the wrong page. The JSON payloads stay as they are, and so does the choice between OpenPage and OpenOverlapPage. The naming prefixes are mixed: some constants start with PID_ and some with PAGE_ID_. I'll follow whatever name the registry already uses for each page rather than inventing a new one. If a page ID somewhere else in this file is still a bare number, it should be converted as well, so the file ends up fully consistent.

For verification, the project should compile with every referenced constant resolving. A simple check that each constant equals its old literal would catch mistyped values. At runtime, the manual paths worth trying are the adjutant info page opening under its ID, the fellow detail page from both view paths, the change-fellow page from both change paths, and both master level-up popups appearing as overlays.